This resource add action needs to draw on the shared constants namespace, but importing it next to Caliburn.Micro makes some short names ambiguous and the file stops compiling. The confirmation dialog and the cancel-to-stop behaviour must keep working exactly as they do today.

Right now the action builds a view model, shows it through _modalDialogProvider.ShowModal inside Execute.OnUIThread, and relies on Caliburn running that synchronously so confirmCreate is set before the check. If the user confirms, it returns _addOperationFactory with the lock scope and the DTO. If the user cancels, it returns the bare Stop, so nothing is created or recorded. Once I add the using for Calretec.ExpertEstimation.Constants, Execute can resolve to Caliburn.Micro's helper or to a name in the constants namespace. Both imports sit at the same level, so the compiler can't pick one.

The smallest fix is to fully qualify the call as Caliburn.Micro.Execute.OnUIThread. I'd rather do that than alias or drop an import, because the rest of the file still needs both namespaces. Stop is an inherited member, so it may well resolve as it is. I'll still write it as ReversibleOperationBase.Stop so nobody has to guess where it comes from. Behaviour shouldn't change: the dialog still runs on the UI thread, and cancel still returns the same Stop. A test should pin down that confirming yields the factory's operation and that cancelling or closing the dialog yields Stop. Other files that import both namespaces probably need the same check.